The NSX policy API classes, PolicyIDSApi among them, are split across several partial files that each declare the same client, configuration and exception-factory properties. The duplicates break the build and let their doc comments drift apart. Each member should be declared once, with behaviour unchanged for callers.

In this file, PolicyIDSApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. A second partial file of PolicyIDSApi declares the same four with fully qualified EvteTo.Binding.OpenApi.Client types inside a Properties region. Two partials that declare the same member give a duplicate-member compile error. PolicyConnectivityApi, PolicyEdgeFirewallApi, DfwSecurityPolicyApi, PolicyQoSProfileBindingApi and PolicyConnectivityStatisticsApi have the same pattern. Their doc comments also read differently from file to file, so there is no single source of truth. Keeping one copy per class inside one partial would also work. I would rather remove every inline copy and have the four members declared in one place. That declaration still needs a look to confirm it exists with matching types and public get/set.

The main edge case is type resolution. Some copies use bare ExceptionFactory and IReadableConfiguration, and others qualify them. The kept declaration must resolve to the same EvteTo.Binding.OpenApi.Client types that IApiAccessor expects. Code in these partials that reads Client, AsynchronousClient or ExceptionFactory must still compile against that declaration. A test should pin down that each class builds and exposes the four settable properties through IApiAccessor. It should also check that setting Client or ExceptionFactory still changes how requests are sent and how errors are raised.